Many proxies that have nothing to do with faction battles decode and forward their server replies through FactionVsProxy's reply and read helpers. Such generic message handling should live in a shared networking utility, so that unrelated features stop depending on the faction-vs code and can be changed or removed independently.

Today SoulWeaponProxy's constructor registers listeners for 51403401 and 51403404, and each one calls FactionVsProxy.reply<T> with the notification names "rSoulWeaponInfo" and "rSoulWeaponSkillInfo". The same pattern appears in RankingProxy, OtherPlayerInforProxy, RechargeLuckyProxy, PetsEvolutionProxy, SpoorProxy, RedEnvelopeProxy and TreasureProxy, while SpanLadderProxy calls only FactionVsProxy.read<T>. Some of these also call FactionVsProxy.read<T> directly and act on a null-checked result. The helpers are general-purpose decode-and-notify code placed in one feature's proxy. That placement couples every other feature to it.

I'm moving reply and read onto MsgUtil, which already owns addEventListener. Callers then switch to MsgUtil.reply and MsgUtil.read with the same message ids, proto types and notification names. The behaviour has to stay identical, including read returning null when decoding fails, because callers like SpoorProxy and SpanLadderProxy rely on that null check. FactionVsProxy itself still needs a look to see whether it should keep thin forwarders or call MsgUtil too. A test should confirm that each listener still sends the same notification with the decoded message.